The sticker-loading code converts a GDI+ Bitmap into a WPF ImageSource by hand: it takes an HBITMAP, calls the interop conversion, and deletes the handle itself. That repeats conversion logic the project already keeps elsewhere. Stickers should load through the shared conversion so handle cleanup lives in one place.

Right now the method builds a resource id like "sticker{index}" and pulls the Bitmap from ImageWidgetResource. It then calls bmp.GetHbitmap, passes that handle to Imaging.CreateBitmapSourceFromHBitmap, and frees it with Helper.ShellUtilities.DeleteObject. Finally it freezes the result so other threads can share it. The conversion and the GDI handle cleanup are hand-written in this spot, while Helper.CommonMethods already offers BitmapToBitmapSource. I'd rather call that than keep a second copy here, where the cleanup can drift or be forgotten.

I still need to check that BitmapToBitmapSource returns something that can be frozen, because Freeze stays right after it. I also need to confirm it releases its own GDI handle or otherwise avoids holding one. The comment about the handle being released should stay accurate, so that is worth verifying. A null bmp fails either way. A test should load a sticker, confirm the source is frozen with the expected size, and confirm repeated loads do not grow GDI handle counts.